When the AFM font-metrics parser hits a syntax error, building the ParseException message fails because the token-image table it reads from is never filled in, so a bad AFM file gives a confusing null-reference failure instead of a readable "expected …" message. Malformed AFM input should produce a normal parse error that names the expected tokens.

At present `tokenImage` is declared public static readonly but never assigned, so it stays null. The doc comment says it holds token text indexed by kind for ParseException messages, and the comment after it says token kinds run from 0 to 36, matching the 37 flags in generateParseException. Any error path that looks up a token's display text in the table will probably throw a NullReferenceException and hide the real syntax error. Because the field is readonly, filling it anywhere except its initializer or a static constructor is not an option, and an inline initializer is the simplest choice.

I'm giving it exactly 37 entries, one per kind from 0 to 36, with index 0 as "<EOF>". Literal tokens are written quoted, such as "\"StartKernData\"" or "\";\"", and pattern tokens use angle-bracket names such as <NAME> and <NUMBER>. The order has to match the kind constants exactly, so I still need to check it against the constants file. A test should force a parse error and confirm the message contains the expected token text rather than crashing. It should also assert that the table length is 37.